The Module1 helpers that clear, reset, release or dispose native records have short names that say nothing, like ClearLb, ClearIu and ReleaseMk. Anyone reading the code or the tests cannot tell which record type a helper handles. Each helper should carry a name that says what it operates on.

Today the test for HostRecordThree calls Module1.AssignLb to copy one record into another, including self-assignment, and ClearLb to free it. Nothing in those names ties them to HostRecordThree. The same is true across Module1: ClearIu wraps DestroyNativeListOne, ClearBs wraps DestroyEntityArray, and ReleaseLc works on NativeValueThirteen. I am naming most helpers after the type they take, for example AssignHostRecordThree, ClearHostRecordThree and ClearNativeListOne. That pattern is easy to follow. Where an existing name was descriptive but wrong, I fix it too: ResetPkState actually destroys a HostRecordSeven, so it becomes ClearHostRecordSeven.

This is only a rename, and behaviour has to stay the same. Every caller in the tests and elsewhere must be updated, or the build fails, so I will search for each old name. This test already pins the behaviour down. Assigning b to itself returns &b and leaves Count at 2. A copy produces a separate buffer holding the same values. Clearing sets Data to null.